Several things on the idol detail screen misbehave. The first dice option refuses players who have enough money, because its money check is ten times too high. Skill rerolls do nothing useful for rank-5 (SS) idols. Some rank-4 rerolls leave the idol with no skill at all. Locking or unlocking a member sends a malformed request to the server. Releasing an SS idol does not pay the S-rank price. Each of these either blocks a paid action or loses the player something, so all should work the way the rank-4 and rank-1 to 3 cases already do.

The money guard for "item1" in the dice handler rejects anyone under 100000000. The affordable amount is an order of magnitude lower, so the guard should compare against 10000000. A player holding 9000000 should still get the "돈이 부족합니다!" toast. The skill reroll chain branches on `row.getRank()` with equality tests up to 4, so a rank-5 idol matches no branch and probably keeps `skillR` at its default. The same gap sits in the release price switch: case 4 sets `money` from `StrongPage.SELL_S_RANK`, but there is no case 5, so an SS release leaves `money` unset.

For both rank gaps I treat rank 5 like rank 4. That means `>= 4` in the reroll chain and a fall-through `case 5:` onto the S-rank price. I prefer this to new SS-specific tables, because there is no SS price or skill range to draw from. Inside the rank-4 branch, `rank4` comes from `Random.Range(0, 100)`. The last band only starts at 98, and the conditions before it probably stop at 95, which leaves 95 to 97 with no skill. Lowering the bound to `>= 95` closes that hole and gives those rolls the 17–21 range. I still need to confirm that the middle branch really ends at 95, so the bands meet without overlapping.

The lock and unlock URLs append `gameScene.qID` a second time, right after the `qSound` value. The server then receives `qSound=0<id>` or `qSound=1<id>` instead of a plain 0 or 1. Dropping that extra concatenation makes the query `...&qSound=1&qNum=<num>`.

Tests should pin down each of these. The dice check should toast with 9000000. Rerolling a rank-5 idol should give a nonzero skill whose label matches `PackagePage.getSkillText`. A rank-4 roll seeded into 95–97 should yield a skill between 17 and 21. Lock and unlock should each send exactly one request containing `&qSound=1&qNum=` or `&qSound=0&qNum=`. Releasing an SS idol should show and pay the S-rank amount. Elsewhere, the talk page reads `gameScene.getChLove` at answer time, so a gift given mid-conversation changes which answer set is used. Capturing the love value when the talk starts keeps the answer consistent with the one displayed.